Two test classes in KooFind.Tests each carry their own copy of the conversion helper: parse a coordinate, convert it, and print it. The MGRS round-trip test also repeats, line for line, the WGS84 distance check that the datum round-trip test does with RiwiEntf. When one copy changes, the other silently drifts. The tests should share a single way to run a conversion and a single way to measure how far a round-tripped position lands from its start. The assertions and tolerances must stay as they are.

Right now UmrechnenTests has a private Umrechnen that takes the three input texts as an array. It parses them with Parser.KooParse, converts, and prints the result. The MGRS test class has its own private Umrechnen with three separate string parameters that does the same parse, Umrech and ToKooString sequence. Both round-trip tests then build a RiwiEntf from the start point and the parsed result in degrees, assert that Ergebniss succeeds, and check the distance. The datum test allows a per-case meter limit; the MGRS test allows 1.5.

I'll make UmrechnenTests.Umrechnen internal and have the MGRS helper forward to it, passing false for ueber. That keeps the MGRS call sites unchanged. I'll also pull the distance calculation into an internal static Abstand(b, l, texte). It parses the first two texts, asserts that Ergebniss succeeds, and returns entf. Each caller keeps its own InRange bound. I'm not building a shared base class or a round-trip assertion helper, because the two tests differ in tolerance, in the height check, and in the projection pair. A function that returns the distance is the smallest piece that is truly common.

One thing still needs a look before I rely on the forwarding. The MGRS helper prints with a precision of 2. I have to confirm that the shared Umrechnen prints the same way, or the MGRS digit-count tests could change meaning. The height assertion of 100 stays in the datum test, after the distance check. The existing tests are the check here: they should pass with identical tolerances.